The repair-target search in FindClosestRepairTarget picks the tagged object that has lost the most health. Its local variables are named as if it were tracking the lowest health, though. Rename them so a reader understands the selection rule without working it out.

The loop takes `HealthDifference()` from each tagged object's `HealthAndDamage`. It keeps the object whose value is strictly greater than the best so far, and the best starts at 0. So it chooses the most-damaged object, and ties go to the first one found. Objects with a difference of 0 or less are never chosen. The names `health` and `lowestHealth` suggest the opposite, as if the code looked for the minimum of current health, and that invites someone to "fix" the comparison wrongly. Renaming them to `missingHealth` and `mostMissingHealth` makes the names match what the code does.

This is purely a rename. The comparison, the starting value of 0 and the assignment to `lowest` behave exactly as before. I am leaving `lowest` alone because it is declared outside this loop and may be used elsewhere in the class; renaming it would need a wider look. Any test should only confirm the existing behaviour: the object with the most missing health wins, and undamaged objects are ignored.